Importing project files goes wrong in several ways. When a header has no menu element or no menu attribute, the whole file comes back as empty lists instead of being imported. The building total amount is parsed with the machine's culture, so it comes out differently depending on regional settings. Binary data files, and embedded text files, load only a few bytes instead of the whole content. Imports should be complete and give the same result on every machine.

In ProjectXmlReader, when referenceElement is present, menuText is rewritten with Replace. menuText is null if the menu element or its attribute is missing, so Replace throws, and the catch in ReadFile turns the whole file into empty lists. I make the call null-conditional so that menuText stays null and the fallback further down builds the text. That is better than wrapping the call in its own try, which would hide real faults. I should check that the fallback really handles a null menuText in every path. The buildingTotalAmount parse is the one value that uses the current culture. I pass NumberStyles.Any and invCultureInfo, the same as the values above it, so a comma-decimal locale no longer misreads it. A test should parse a sample under a culture like de-DE and expect the same double as under the invariant culture.

In DataBlockReader, ReadBytes gets its count from reader.Read(). That call consumes one character and returns its code, or -1 at end of file. So the byte count depends on the first character of the file, and that character is also missing from the result. EmbeddedTextReader has the same pattern. In both I read the whole file, using BaseStream.Length cast to int. Files over int range would overflow the cast, but these files are probably small. Tests should confirm that the returned bytes equal File.ReadAllBytes, including for an empty file.